The generic list wrappers for in-place concatenation and slice assignment still cast a non-common-object source to the struct-wrapper interface under its old namespace, Aspose.PyGC.WrpValueTypes.ISiApiStruct. That interface now lives directly in Aspose.PyGC as Aspose.PyGC.ISiApiStruct. Every place that unwraps a value-type source has to refer to the new location, so the wrappers build against it and value-type sources keep unwrapping to their Target as before.

In this file the DefectOutput list handlers check srcArg_m.Kind to resolve the source argument. A CommonObject kind means the GCHandle target is the object itself. Any other kind means the target is a struct wrapper, which the code casts to global::Aspose.PyGC.WrpValueTypes.ISiApiStruct before reading its Target. The same cast appears twice: once in the concat path, which computes src_m2 in a single ternary, and once in the slice-assignment path, where gch_m_2 is taken from srcArg_m.Value and then unwrapped. The interface has moved out of the WrpValueTypes namespace into Aspose.PyGC, so these references need to follow it. I could add a using alias or keep a forwarding type in the old namespace. But every call site in this file already writes a fully qualified global:: name, and the sibling wrapper files for ColorStop, SpellCheckError, ITextureUnit and others get the same one-token rename. Keeping the qualification style the same everywhere is the simplest option.

Nothing else in the logic changes. The Kind test, the handle lookup and the self-source special cases (doubling the list on concat, reversing it on a negative slice step) all stay as they are. I should search the whole project for any remaining WrpValueTypes.ISiApiStruct reference, including in files beyond those already changed, and confirm no old-namespace type remains to cause ambiguity. A test should pass a wrapped value-type source through both the concat path and the slice-assign path and check that its Target is used. A second test should pass the list itself as the source and check that it still doubles on concat.